When building income-realised (valori realizate) rows, the funding-source and education-category names are looked up by company ID. This repeats per-company queries for every row and diverges from the rest of the payroll code, which resolves these names from the already loaded nomenclature lists. The names should come from those shared lists.

Right now ConstructIncadrareContainer fills SursaFinantare through NomSursaFinantareManager.ExtractSursaFinantareName and CategorieInvatamant through NomCategorieInvatamantManager.ExtractCategorieInvatamantName. Both calls pass Constants.userProfile.SearchQuery.CurrentCompanyID, so the managers probably go back to the database for each row. Elsewhere, such as the taxes control, the source name is resolved from the cached list that Globals.GetSurseFinantare() returns. I will pass Globals.GetSurseFinantare() and Globals.GetCategoriiInvatamant() here as well. That keeps this code on the same state as everything else and avoids per-row lookups.

I still need to confirm that both Extract*Name methods have overloads that take a list, and whether the company-ID overloads become unused. I also need to check that Globals loads both lists before this code runs. If it doesn't, the names may come back empty or the call may fail.

A test should build a row with known source and category IDs and check that the resolved names match the entries in the cached lists. It should also cover an ID that is not in a list, to pin down what name comes back.